When Android push registration fails while clearing the device's old notification hub registrations, the exception escapes instead of being handled. The app is then never told that registration did not finish. Such a failure should be treated like any other registration failure and leave the completion flag false.

Right now `myHub.Unregister()` runs before the try block. The try block only covers reading the stored "Tags" JSON and registering. If the unregister call throws, probably from a network problem or a hub error, the catch never runs. `App.Context.NotificationRegistrationCompleted` is not set to false, and the exception propagates out of this registration routine. The app then has no reliable signal that registration failed.

The smallest fix is to move the unregister call inside the existing try block, ahead of the tag read, and widen the catch comment to say it covers unregistering too. The order stays the same: old registrations are cleared before the new tags are registered, so stale tags from an earlier sign-in still do not persist. I prefer this to a separate try/catch around unregister. If unregister fails, registering anyway could leave old and new tags side by side. A test should make `Unregister` throw and then check two things: that no exception escapes, and that the completion flag ends up false.